The meeting product code compares `ObjectState` against `BusinessObjectState.Create`, `Modify` and `Delete`. Other base classes use `Add`/`Edit`, `Insert`/`Update`, or `New`/`Updated`/`ToBeDeleted` for the same states. The names the project is settling on are `Added`, `Modified` and `Deleted`, so the meeting code no longer matches them.

All state checks in the meeting product class should use that one vocabulary, and every check should behave exactly as it does today. The class needs to build against the common state names, and a reader should not have to guess whether two spellings mean the same state.

The meeting class checks object state in five places. On setup it sets `ParentProductID` to `ProductId` when the object is `Create`, because a new meeting is its own parent. The facility setter writes to `PrimaryLocation` only when that location is not `Delete`; otherwise it falls through to the parent-location lookup. `GetExistingParentProductLocations` returns the first location in `ParentProductLocations` whose state is `Modify` or `Create`. `FacilityExists` breaks out as true in two cases: a non-deleted location matches the facility master and sub customer, or any location is `Modify` or `Create`. The room schedule loop skips masters in state `Delete` before it compares the original start and end dates.

The logic is fine; the problem is naming. Across the base classes the same states go by at least four sets of names. The related changes in other classes bring the customer, relationship, address and batch code onto `Added`, `Modified` and `Deleted`. This class has to follow, or it keeps pointing at names that are on their way out, and it probably will not build once the enum settles.

I could keep the old members as aliases on the enum. That would preserve exactly the ambiguity this work removes: `Edit`, `Modify` and `Updated` all meaning one thing. So I am changing the call sites instead. The mapping has to be one-to-one and semantic, not textual. `Create` becomes `Added`, `Modify` becomes `Modified`, and `Delete` becomes `Deleted`. I must not map anything to a different state by accident. I will also leave the operator precedence in `FacilityExists` untouched: the parenthesised customer match stays ORed with the two bare state tests, so "any added or modified location counts" still holds even when the customer ids don't match.

The rest of this effort belongs to the other classes: the customer address and relationship classes, the batch class, and the move from `NamespaceEnum.OrderManagement` to `OrderInfo` in the batch order lookup. Any remaining use of the old names anywhere else in the project still needs a search, since one leftover reference is enough to break the build.

Tests should show that behaviour has not moved:
- A newly added meeting gets `ParentProductID` equal to its `ProductId`, and an existing meeting keeps its own parent.
- A deleted primary location is skipped in the facility setter.
- `GetExistingParentProductLocations` returns an added or modified location and ignores unchanged ones.
- `FacilityExists` is true for a matching non-deleted location and false when the only match is deleted.
- Room schedule masters marked deleted are excluded from the date comparison.